In Container, the method that strips illegal items uses a boolean called isOneOfPossibleOwners, but it holds the negation: true when none of the possible owners owns the item. The misleading name makes the removal condition read backwards and invites mistakes. It should be renamed to say what it means.

In the loop over slots, the local isOneOfPossibleOwners is set to the negation of OneOfTheCharactersIsOwnerOf(possibleOwners, item). It is true exactly when no character in possibleOwners owns the item. Together with !item.legality, that decides whether the item goes into illegalItems. The second loop repeats the same check before calling Remove(illegalItem, illegalItem.count). So the name says the opposite of the value. Anyone reading "if isOneOfPossibleOwners or not legal, remove" would think owned items are being thrown out.

I'm renaming the local to ownedByOthers in both places and leaving the expression and the conditions as they are. That fixes the reading without changing behaviour. I could drop the negation and flip the check instead, but that changes more lines for the same result and is easier to get wrong.

Since this is only a rename, behaviour does not change. An existing test that items with no matching owner, or with legality false, are removed should still pass as it is.